Where the object row of an event annotation is rendered, the object reference's format is given as an unreadable member name, not a meaningful one. Readers cannot tell which format the link uses. It should name the default object reference format plainly, so the code can be read and maintained.

In the branch that appends the "Object" and "=" headers, the container gets `objectRefViewModel.ReferenceUI`. It passes `sourceLink` as the link back to the annotation and an `ObjectReferenceFormat` given by an opaque member name, `__n0b90c79939f933fd904f8e36`. That name says nothing about which format is chosen. Other files are getting the same treatment: opaque helpers replaced by readable ones such as `TryPhysicalFileName`, `TrySaveFileDialog` and `StartOperation`. I mean to use `ObjectReferenceFormat.Default` here.

This should only be a rename, with rendering unchanged. I still need to check that `Default` is the same case the opaque member stood for, and that it exists on `ObjectReferenceFormat`. The link option and the two trailing defaults stay as they are. It is probably worth searching the project for other uses of the old name. A test should confirm that the object row still renders with the default format and still navigates back to the annotation through `sourceLink`.